The private-room matching test covers inviting a friend and an AI, then the host's countdown into battle. It never checks that the host can remove (ban) an AI from the waiting room. That path is untested, so a regression there would go unnoticed. The test should ban the AI, confirm it leaves, and re-invite it before starting.

Right now the test presses Button_InviteAI in UIL_GameWaiting, waits until Users() reaches 2, and asserts room.Players has two entries. It then goes straight to the chat and the countdown. I want to extend this flow instead of writing a separate test, because the room setup with a friend is already in place here. After the AI joins, I press its entry in Part_Normal/Grid_User, picking the UIL_GameWaiting_Item labelled "AI_1". I confirm with UIG_MessageBox/Button_OK, wait for Users() to drop to 1, and assert room.Players is a single entry.

One edge case: the item probably ignores presses until some time after the player joins. So I wait a second first and note that in a comment. After the ban I invite the AI again and wait for two users, so the rest of the test runs unchanged, including the countdown into the battle. The test name needs to say that the AI is banned.